This file has a couple of readability and correctness nits. The PE link-time conversion scales seconds to ticks with an unexplained literal. The assembly-reference walk uses a null-conditional inside SelectMany that only muddies intent. Both should read plainly without changing behaviour.

The link-time helper builds a DateTime at 1970-01-01 and adds header.TimeDateStamp multiplied by the literal 10000000L as ticks. The value is correct, since a tick is 100 ns. But a reader has to know that to trust it, and one digit too many or too few would go unnoticed. TimeSpan.TicksPerSecond is a long, so the product stays 64-bit just as with the L suffix, and the result is identical. I prefer it over AddSeconds because the arithmetic stays exactly the same.

In the reference walk, a Where(x => x != null) already filters nulls out before SelectMany. So x?.MainModule is dead defensiveness, and if it ever did fire, it would hand SelectMany a null sequence and throw anyway. Plain member access states the real invariant. Neither edit should change output, so any existing test of link time or dependency resolution should pass unchanged. A check that a known timestamp maps to the expected UTC instant would pin down the conversion.